Several pages, view models and the background notification work refer to enum members by names that the shared entity enums do not define. Examples are WATCHLIST, PORTAFOGLIO, nuovo, Compra, asc and desc. So the project does not build. Those names should be accepted and mean the same values as the existing members. No existing member's numeric value, or any value already saved, should change.

Today these enums in vStock.Common.Entities define only one spelling per value. The edit-mode enum has Nuovo, Modifica and Elimina. The buy/sell enum has All, Acquisto and Vendita. The sort-direction enum has Ascending and Descending. The sort-field enum has Codice, Descrizione, Controvalore and PlusMinus. The page enum has TitoliWatch, Portafoglio and the rest, ending in None = 9999. The callers use other spellings, such as lowercase nuovo, PORTAFOGLIO and ANAGRAFICATITOLO for DettaglioTitolo, and RicercaTitoloPage. I could rename every call site, but many files use these names and I can't vouch for all of them. Instead I add alias members, each set explicitly to an existing member, so no new value appears. Some pairings look odd, such as Codice = Ascending and nuovo = Acquisto. They follow what the callers expect, though it is unclear why those names were chosen. A companion enum gets the same treatment for Portafoglio, Storico, Notizie and the others.

Because every alias carries an explicit value, the implicit numbering of the members before None is untouched. None stays 9999. The cost is that ToString on an aliased value may return either name. Any code that compares names, or stores an enum as its name, probably needs a look. A switch that lists both an alias and its target is a duplicate-case compile error, so those switches need checking too. Tests should check that each alias equals its target, that existing numeric values and None are unchanged, and that Enum.Parse accepts the alias spellings.